The viewer's zoom and go-to-page commands can throw when the client sends a value that passes the numeric check but still can't be converted to an integer, for example a number too large to fit. These commands should silently ignore such values, the same way they already ignore missing or non-numeric input, instead of failing the request.

In the command handler, the zoom case reads "value" and the go-to-text case reads "text". Each one returns early if the string is null or fails isNumericValue, then calls Int32.Parse directly. Passing isNumericValue probably doesn't guarantee the string fits in an Int32. A long digit string would pass that check and then throw an OverflowException from Int32.Parse inside ZoomPage's or ShowNthPage's argument. Depending on what isNumericValue accepts, other forms might also throw a FormatException.

I'll keep the null and isNumericValue checks and add an Int32.TryParse as a final condition, reusing the parsed result for the call. That folds the failure into the existing early "break", which matches the stated intent of not responding to bad input. I'm not catching exceptions, and I'm not changing isNumericValue, which other code may rely on. Tests should confirm that an overflowing value for each command produces no exception and no zoom or page change, and that ordinary values still zoom and navigate as before.